In the HomeboundEnemy movement code, the variable named movementDirection actually holds a world-space point the enemy steers toward. That point is its home position, or a spot just below it when dead, blended toward the predicted ball position. Because the name suggests a direction vector, the steering math is confusing to read. Rename it so the code says what the value is, with no change in behaviour.

Right now movementDirection starts as centerPoint + homePositionRelative, which is an absolute position. When the enemy is dead, it becomes the enemy's own position plus (0, -1). While the enemy is alive, it is used to measure the distance to the active ball and is then blended toward ballPosition by the influence factor. Finally the enemy's position is subtracted from it to get the actual movement vector, and the debug hint is placed at it. Every one of those uses treats it as a point, and the genuine direction is the separate movement variable. The old name invites exactly the wrong reading, for example that it is already relative to the enemy or normalized. I'll call it targetPosition, which matches how debugHint.transform.position uses it.

This is purely a rename inside the one method, so the arithmetic, the force applied via AddForce, the dead-enemy branch and the blend factor all stay identical. Nothing outside the method refers to this local, so no other file depends on it. The same misleading-name cleanup is happening elsewhere, for example radius values named as diameters and loop variables named player that iterate enemies, but those are independent. No new test is strictly needed. At most, a test could check that the enemy's applied force and the debug hint's position are unchanged for a given ball and home setup.